The test level that the world tests run on only exercises a few level events: an object switched on, the level music starting, and the camera speeding up behind a screen fade. Most of the other event kinds go untested: mission start, delayed activation, warning text, camera position and its restore, speed restore, message and run lists, held shots, tail gunner, fades at the end. The spline test also builds its own spline on the start trigger. The level should carry a fuller, realistic run of events, and the tests should check that each one fires as the camera passes it.

Right now LevelTriggersRunTheirEvents starts the mission, waits for "Marker" to appear and for LevelMusic to play, then waits for the Trigger_Speed fade to switch on. It then waits for camera_movement.s_speed to reach 40 and for the fade to switch off, and stops there. TheCameraFliesAnEventsSplineAndScrollsOnFromItsEnd adds its own level content through Game.AddToLevel: a spline with points at z 20 and 140 at height 150, and an EventCameraSpline on Trigger_Start. It then checks s_spline_cam, the height, the end at z 140, and that the camera scrolls on to about 170 after 30 frames. The test level is the only place these event components get run end to end, and most of them never are.

I want the level builder to lay out a sequence of events along the level, on layer-19 triggers the camera passes and on event groups other events run. The start's message runs a mission-start group (mission start, music time, fog, a waving flag), which in turn runs a group that switches Searchlight_1 and Searchlight_2 on after delays. A triggered_events shows TEXT_ENEMIES_AHEAD. An EventCameraPosition raises the camera, and a later trigger restores both its position and its speed. The tail gunner starts and stops. A camera spline runs from z 390 to 430 while a message list hands the camera a WaterLight and takes it back. A held shot stops the camera until a run list ends it after two seconds, switching the searchlights off and stopping the flag. At the end the marker goes off and the music fades out. The searchlights start inactive, so the test can tell that the delayed activation worked.

Since the level now has its own camera spline, the spline test should use it rather than bolting a second one onto Trigger_Start. Two splines on one run would fight over the camera, and the ad-hoc one would now overlap the mission-start events on that trigger. So the test drops AddToLevel. It waits for the camera to reach height 150, holds it there for 20 frames, and sees s_spline_cam clear within 60 frames with z at 430. It then checks the camera keeps scrolling, landing between 434 and 436 five frames later.

The extended trigger test should follow the order of the level. It checks the warning label text on GuiHud.s_instance.achievement_label, then Searchlight_2 present, then the speed fade as before. Next it checks the camera reaching y 220, then speed back at 30 with y 160. After that the water light sits more than 150 ahead of the camera, and the camera arrives at z 440 and stays exactly there for 55 frames. Last, Searchlight_2 and Marker are gone and the music volume is 0. Exact equality on positions is deliberate: blends and holds should land on their targets, not near them. The frame budgets on each RunUntil need to be generous enough for the blend times and the two-second hold.

One edge case is that the held shot must freeze z completely, so the test's Assert.Equal(440f) after 55 frames guards against a camera that creeps. Another is that the final check bundles the run list's effects with the end trigger's. A failure there may need splitting to find which event misfired. The volume check also depends on the fade actually reaching 0 rather than stopping short.

Alongside this, the level builder grows a file for these events and the tutorial mission's text steps. The pause page gets its settings page, and the menu and mission tests gain matching checks. Those belong to other files, but they rely on the same LevelMusic source and the same builder, so I should run the whole suite after the level changes rather than just these two tests.